The settings tests only check that an explicitly empty CONNECTION_DRIVER stops with a "not configured" error. Nothing covers the other case, where the key is left out of FuzibleLOG.ini and the default driver should apply. Both behaviours should be pinned so a future change cannot blur them.

The existing test, EmptyDriver_StopsWithNotConfigured, opens with "SQLITE" and then overwrites FuzibleLOG.ini with a single "CONNECTION_DRIVER=" line. It asserts that constructing SQL with "en-US" throws an exception whose message contains "not configured". That is half of the contract. The other half, that a key left out entirely falls back to a default rather than failing, is untested, so a refactor of the settings reader could quietly treat "missing" like "blank" in either direction.

I'll extend this same test and rename it to describe both cases, rather than writing a separate fixture. After Open("SQLITE"), I rewrite the ini without its first line, which is probably the driver key that Open writes; I should confirm that ordering. Then I assert that ConnDriver on a fresh SQL is "SQLITE". After that, the existing empty-key assertion stays as is. No production code changes.